Several screens cannot be used, or show the wrong things. On the title, the load, options and quit buttons do nothing. The load panel has no way back, and the quit confirmation's "No" does not close it. In the story, the hide-text button does not hide the text box, and nothing brings it back. The backlog button opens nothing. The CG slideshow cannot be closed. The developer overlay's parameter button does nothing.

The title labels also sit apart from their buttons, so they do not show and hide with them. Each of these controls should act as the player expects.

Right now this part of the setup wires only some of the scene's buttons. The album and members buttons get their components, and the members object is moved under the start menu. The hide-text button gets a `BtnAVGScreenClose` listener and the stage button a `BtnScreenToShowAVGTalk` listener. Neither one changes what is visible, and the stage button starts active. The slideshow gets a left-click handler but nothing for the right button. Only the developer panel's `SetParameterPanel` is built and hidden. The title's load, options and exit buttons, the load panel's return button and the confirm panel's "No" have no listeners at all. The text labels from `StartMenuUITextObjsDict` are probably separate objects that are not children of their buttons. The player harness prints the texts that change on screen, so a label outside its button stays visible, or stays hidden, whatever the button does.

My fix is mostly direct wiring. The slideshow's `rightClick` hides its `UIView`. The backlog button sets `Panel_Log` active, and a `MouseClickEventUpdate` on the backlog closes it on a right click. For hiding the text, I collect `MenuAndTalkFrame` and `Panel_Dialogue` into one array. The close button turns them off and turns the stage button on; the stage button does the opposite and turns itself off. The stage button starts inactive. The close button's lambda captures `screenShow`, so I have to declare `screenShow` before I add listeners to `screenClose`. The existing component listeners stay, and the visibility change is added after them.

The five title buttons follow one pattern: find the button, put its label under it, add a click action. Each button's name follows from its label's name, so I add a small `TitleButton` helper that derives the button name from the label name. Writing five `Child` lookups with hand-typed names would be the other route, but the helper keeps the label and the button tied together. The derivation chains string replacements: `Text_Btn_` becomes `Btn`, and the `Textmesh_` and `StartMenu_` prefixes also become `Btn`. Because the replacements run one after another, a later one can match inside the result of an earlier one. I need to check in the scene that each derived name finds a real child under the panel I pass. This matters most for the confirm panel's "No", whose label name contains `StartMenu_` as well as its prefix.

The actions are these. Load sets `LoadPanelObj` active and the return button clears it. Options sets the main settings toggle from `SettingToggle` to on, so it reuses whatever that toggle already opens. Exit shows the end-confirm panel's `UIView` and "No" hides it. The existing `BtnExitGame` and `BtnAlbum` wiring return components, so I wrap them in `Under(...gameObject, label)` to nest their labels too. I do the same for the members object.

For the developer overlay, I move `SystemMsgScrollViewObj` and `PlayerDataScrollViewObj` under `GodModeObj`, so they show and hide with god mode. `BtnSetParameterPanel` toggles the parameter panel's active state rather than only opening it, so the same button closes it. One ordering point needs care: `ThisEndConfirmPanel` is set inactive after its "No" button is wired. `Child` probably still finds the children of an inactive object through the transform, but I should confirm that.

A test through the player harness should pin down the following. Clicking hide makes the dialogue and menu texts disappear, and clicking the stage brings them back. The backlog opens on its button and closes on a right click. On the title, load opens and return closes its panel, options turns settings on, and exit shows the confirmation, which "No" closes. The title labels appear and disappear together with their buttons. A right click closes the slideshow. The parameter button opens and then closes the parameter list.